Function calls in scripts such as `Fn(@x, "a")` or `Fn( )` do not work yet. The function-call expression type accepts a function name, but it keeps nothing and has no way to evaluate itself. Its parser only declares a regular expression, so a script containing a call can be neither parsed nor run. A script should be able to call a function by name with zero or more comma-separated arguments. The call should reach whichever runtime function provider in the script context knows that name, and its result should be returned. This matters because conditions elsewhere in the language build on such calls.

Right now the `FunctionExpression` constructor has an empty body and throws away the name it receives. Nothing is evaluated, and `FunctionExpressionParser` holds only `REGEX`, which matches a letters-only name followed by a parenthesised argument list of `@`, spaces, commas, quotes, letters, digits, dots and underscores. The sibling expressions (external variables, negation, equality, statement blocks) are being given `Evaluate` and full parsers in the same style, so the call has to fit that pattern. I'll store the name, then override `Evaluate`. It evaluates each sub-expression in order, walks `context._portals`, and asks the first `IFunctionExecutor` whose `Contains(_fnName)` is true to `Execute` with the argument array. If no portal has the function, it returns null, which matches how the external-variable lookup reports a missing name.

For parsing I'll take the same route as the statement-block parser: `ScriptGrammar.Match` against `REGEX`, then split group 2 on commas and hand the pieces to `ScriptGrammar.ParseAll`. A null result means failure, so the parser returns null. Splitting on commas is crude, since a comma inside a quoted string would break an argument. The regex allows quotes and commas, so that case probably still needs a look, but it is enough for the call shapes the grammar aims at. An argument list of only spaces has to become an empty operand list rather than one blank operand, so I'll check `Trim().Length == 0` first. The priority is `OperatorHigh`, the same as negation, so a call binds before comparisons. The `string[]` overloads just join the words with spaces, as elsewhere.

Tests should pin down that `Fn( )` parses with no arguments and that `Fn(@a, @b)` gets two evaluated arguments in order. They should also check that the first matching executor wins and that an unknown name evaluates to null.